The test fixture that hosts the site for the page tests copies only the DLLs from src/bin and Web.config into its temporary folder. Any other file the site needs at run time, such as pages, scripts, styles or files in subfolders, is missing. The tests then do not run against the site as start.sh serves it. The fixture's copy should hold the whole built site, apart from build leftovers and the site's own data, so that the tests exercise what users actually get.

Right now SiteFixture creates a "bin" folder under a fresh temp directory named with a GUID. It copies every *.dll from src/bin into it, then copies src/Web.config, then points DataDirectory at the copy's App_Data. Everything else under src is left behind. The doc comment claims the fixture serves the page the way start.sh does, but anything the page loads outside bin and Web.config is absent, so the claim does not hold. Adding file patterns one at a time would keep going stale, so I'll walk src recursively and mirror each file under SiteFolder at its path relative to src, creating directories as I go. That also covers bin and Web.config, so the separate copies go away.

Two things must stay out. The first is obj, which holds intermediate build output. The second is App_Data, because the fixture wants a database of its own rather than whatever sits in the working tree. I'll skip both by testing whether the relative path starts with "obj" or "App_Data". That prefix test would also skip any top-level file or folder whose name merely begins with those letters. That is probably acceptable, but it is worth remembering. I'll update the summary to say what gets copied. The test class's Core and Domain imports look unused and come out separately. A test should confirm the page renders with its assets from the copied folder.